The network response handlers for party selection still reach the game's shared state through UniqueComponent<Umi3DCore> and carry an import of the MessageSerializer namespace. The singleton these handlers should now go through is gv, so they are out of step with the rest of the networking layer. SelectPartyCharacterResponse should read and write party cost and the party list through gv. Its success and error behaviour must stay exactly as it is.

Today SelectPartyCharacterResponse resolves UniqueComponent<Umi3DCore>.Instance.UserData in both its success and error handlers. In each it sets ParameterList[0].PartyCost from response, but only when TryGetValue finds Model.User.Party.KEY_PARTY_COST, and the value is cast to long. It then parses "party" with ModelUserMethods.ParseToPartyList. Success merges the result through MergePartyByMove and error replaces the list through OptionallySetPartyList. The sibling handlers (SelectPartyResponse, SellItemResponse, SellEquipmentResponse, SelectEquipmentResponse, QuestStartResponse) are moving to UniqueComponent<gv> and dropping the MessageSerializer using at the same time. This file has to move with them, or it keeps pointing at the old type. The other response files not in view probably need the same sweep, which I still need to check.

I'll change only the type argument to gv and delete the unused MessageSerializer import. I'm not adding a local alias or a helper that caches the instance. A mechanical, line-for-line swap keeps this handler identical in shape to its siblings and keeps review trivial. The conditional PartyCost write and the merge-versus-set split between success and error stay as they are. So does the cast, which will still throw if the server sends something other than a long. A test should check three things: PartyCost is untouched when the key is absent, success merges parties while error replaces them, and complete is called on both paths.